Several example scene builders each carry their own private helper for building a star-burst particle effect prefab. Some effects are plain particle systems; others also remove themselves after playing once. The helpers are nearly identical copies, and they differ only in the object name and whether the self-removing part is attached. This duplication makes the examples harder to keep consistent. I want one shared way to create both kinds of effect prefab, used by every builder. The games should receive exactly the same effects as they do today.

In this builder, two private helpers make effect prefabs. `Burst()` creates an object named "starsFX", adds a `ParticleSystem` and returns `Make.Prefab` of that component. `StarsFX()` creates the same "starsFX" object with a `ParticleSystem`, also adds a `ParticleSystemCleaner`, and returns the prefab of the cleaner. The egg and chair games use `Burst()`. The data-organization and puzzle games use `StarsFX()`. A sibling builder has a `Sparkles()` helper that is the same as `StarsFX()` except for the name "sparkles". So there are three copies of one small recipe with only two real variations: the object name, and whether a cleaner is attached.

The `Make` class already holds the shared building blocks these builders use, such as `Obj`, `Prefab`, `Clip`, `Lives` and `Box`. That makes it the right home for two small helpers. `Make.Effect(name)` returns a plain `ParticleSystem` prefab, and `Make.CleanedEffect(name)` returns a `ParticleSystemCleaner` prefab on an object that also has a `ParticleSystem`. I am keeping two methods rather than a single method with a boolean flag. The serialized fields being filled want different component types (`starFX`/`starsFX` as `ParticleSystem` in some games, `ParticleSystemCleaner` in others), and a flag would force a common return type and a cast at each call site. Passing the name in lets the sparkles builder share the same code without a third variant.

The main thing to keep exactly is what each field receives. The egg and chair managers must still get a `ParticleSystem` with no cleaner. The data-organization, puzzle and stars-division style games must still get a cleaner whose object also carries a `ParticleSystem`. Object names must stay "starsFX" and "sparkles". The result must still go through `Make.Prefab`, so the effect is a template rather than a live scene object. The order of adding components matters a little too: the particle system should exist before the cleaner, as the old helpers did it, in case the cleaner looks up its sibling system when it initializes.

Once the helpers exist, `Burst()` and `StarsFX()` can be deleted here, and `Sparkles()` in the other builder. All their call sites switch to the new `Make` methods. `Hidden` stays because it serves a different purpose. I still need to look at the `Make` source to add the two methods next to `Prefab`, and to check that no other builder defines its own copy of this recipe.

A test should build each effect kind and check four things: the returned component type, the game object name, that it is treated as a prefab like other `Make.Prefab` outputs, and, for the cleaned variant, that the same object has a `ParticleSystem`. Running the affected example builders and checking that their effect fields are filled with non-null components of the expected types would catch a wrong variant at any call site.